The user and operator event lists should each contain only the events whose stored usage marks them for that audience. Today the usage value from the event record is not carried into the filtering, so the user-facing and operator-facing catalogues cannot be built reliably.

Right now the manager builds UserEventsInfo and OperatorEventsinfo from notificationInternalManagerFactory.Events. It keeps each event whose UsageTypes has the flag EventUsageEnum.UserEvent or EventUsageEnum.OperatorEvent, then attaches the UI description. The event data class is gaining a UsageTypes property, set in its constructor by casting evt.UsageType to EventUsageEnum. With that property, the usage value stored on each record drives this filter. The enum members the filter should test are probably named User and Operator, so the two HasFlag calls need to point at those names. I still need to confirm how EventUsageEnum itself is declared.

I keep HasFlag rather than an equality check. An event can carry both usages and should then appear in both lists. A test should cover three cases: a record with only User appears solely in the user list, one with only Operator appears solely in the operator list, and one with both appears in each. It should also check that a record with zero usage appears in neither list.